Unbinding a click handler by passing a non-function for an already-bound path removes the stored callback but leaves the click listener attached. Later clicks then reach the handler with nothing registered for that name. Unbinding should fully detach the listener. Binding null for a new path should register nothing.

There are two places in this class that bind a callback to a path. Both walk `_list`, and when they hit a matching `path` with `newOne == null` they do `RemoveAt(i)` and return. The listener that was attached to `item.behavior` stays in place. So `on_click` keeps firing for that element and finds no entry, which the existing comment admits. The fix is to call `item.behavior.RemoveListener(on_click)` before dropping the entry, guarded against a null `behavior`. I would rather fix it here than make `on_click` tolerate the missing entry, because the stale listener is the real leak.

The second path has another hole. If no entry matches and `newOne` is null, it still calls `clickable.AddListener(on_click)` and stores a closure with a null call. That needs an early return. The comment also needs updating. A test should bind, unbind, click, and check that the listener is gone. It should also bind null on a fresh path and check that nothing is added. Rebinding a different callback should still replace the old one without adding a second listener.